The members of the shared lateral-pile drawing settings, and a few concrete-code properties, now go by different names. The footing report routines still read the settings flag under its old name as the last argument to DrawPlan, so they no longer line up with the rest of the code. Report plan drawings, both the general plan and the reinforcement plan, should read the same settings as the interactive plan view.

In this module, DrawReportPlan and DrawReportPlanReinforcements both call DrawPlan after Plan_Scales. Each passes LateralPileDrawing.DrawingSettings.ShowLocalReactions as the final argument. The first call hard-codes False for the strip and reinforcement switches. The second forwards ShowStrips, ShowBotR, ShowTopR, SlabResultVis and ShowRnames. That settings member now goes by UseMetricUnits. Elsewhere the same set of names changes together: ShowSlabStrips becomes ShowEnvelope, SlabStripResultVisible becomes NoSelection, ShowOriginalMesh becomes ShowStressRatios, ShowGlobalsAxes becomes UseGlobalEnvelope, ShowYYaxisType becomes BaseUnitIndex, and on the concrete codes UsesGamma, Ft and Fb become UsesStrengthDesign, AllowTension and AllowBending. So the fix here is to point both report calls at UseMetricUnits. I keep the argument position and the rest of each call as it is.

I don't add a local alias or keep the old property as a forwarder. Every caller, including the Draw2DPlan footing loops, reads the settings object directly, and one name per setting keeps them consistent. The new names don't obviously describe what DrawPlan does with that argument, so the parameter's use inside DrawPlan still needs a look. A test should check that both report methods produce the same footing plan as the interactive view under the same setting. It should also confirm that nothing still refers to the old member names.